The dashboard's to-do entries still look up theme brushes under the old "L5B." resource names. The theme now uses the "GARROREX." prefix, so the accent and background colours of these entries no longer resolve. They should pick up the current theme keys again, so the severity colours show correctly and follow theme switches.

DashboardTodoItem maps Level to a brush through ThemeManager.GetBrush. Level 0 gives the loss colours, 1 the warning colours, 2 accent text on the neutral tag background, and anything else the positive colours. The keys carry the "L5B." prefix. The rest of the UI is moving to "GARROREX." keys: the dashboard view and the new PositionsView all use GARROREX.PositiveText, GARROREX.LossText and others. That means these lookups probably miss, or fall back to some default.

The fix is to rename the keys and keep the level mapping and the default arm as they are. I'm not adding an alias layer that keeps both prefixes. That would hide stale keys that should be cleaned up. I still need to check that the theme dictionaries actually define WarningText, AccentText, WarningBackground and NeutralTagBackground under the new prefix. I should also search the project for any other remaining "L5B." strings. A test could resolve each level's brushes against the loaded theme and assert that every key exists.